The check-digit code for PAF postcodes is hard to read. GetCheckDigit keeps its two running totals and the folded grid position in variables named num1, num2 and num3. Those names say nothing about what the values mean, even though the comments next to them talk about row and column sums. GetCBC also declares a temporary string it doesn't need. Please tidy both methods so the names match the algorithm. The results they return must stay exactly the same.

GetCheckDigit strips spaces and turns the postcode and DPS into bytes through s_CDAlgorithm_Barcode. For each byte it adds b / 6 + 1 to one total and b % 6 + 1 to another. It then folds the totals into a cell from 0 to 35 using 6 * ((num1 - 1) % 6) + (num2 - 1) % 6, and passes that cell to s_GetCheckDigit. The comments already describe the first total as the row sum and the second as the column sum, and the folded value as a cell of the 6x6 grid. The names num1, num2 and num3 just hide that. I'll rename them rowSum, columnSum and cell so the code reads like the comments.

In GetCBC, the cbc local starts as null, is assigned once and is returned straight away. Returning the concatenation directly is clearer. Both edits are pure renames and inlining, with no change to arithmetic or control flow, so the output can't change. The locals aren't visible outside their methods, so no other code needs updating. A test should pin known postcode and DPS pairs to their expected check characters. It should include inputs with and without spaces, and check that GetCBC returns the space-free postcode plus DPS plus that character. The comment's worked example, row sum 13 and column sum 20 giving cell 1, could serve as a sanity case too.